The request adaptor only understands System.Web's HttpContext, WCF's OperationContext and RequestContext. When the agent runs inside an ASP.NET Core application and hands over an ASP.NET Core HttpContext, the adaptor does not recognise it. The request is left with an empty URL, no method or query parameters, and no headers, so transactions from ASP.NET Core apps cannot be named, grouped or inspected. The adaptor should accept an ASP.NET Core HttpContext and populate URL, virtual path, method, query and headers the same way it does for classic ASP.NET requests.

The constructor switches on the type of the context object. There are branches for System.Web's HttpContext, which goes through SetupFromHttpContext, and for the WCF contexts. Any other object falls through with the URL empty, Initialize never called, and the parameter holders null. Now that the agent hooks ASP.NET Core through a startup filter and middleware, the object reaching this constructor is a Microsoft.AspNetCore.Http.HttpContext. That type matches no case, which is why Core requests come through as blanks.

I'll add a switch case for the Core HttpContext and an overload of SetupFromHttpContext that takes its HttpRequest. I'm not adapting the Core request into the System.Web shape. The Core API is different enough that a separate setup is simpler. UriHelper.GetEncodedUrl gives the full URL, including path base, path and query. From that I set uri and rawUrl, and I call Initialize with request.Method and uri.Query, which mirrors the classic path. VirtualPath becomes PathBase when it has a value and "/" otherwise. Headers are recorded only when the current config's RecordHttpHeaders is on. They are copied through a case-insensitive dictionary into a ConcurrentDictionary that keeps the default case-sensitive comparer, with multi-valued StringValues joined through ToString. The header block gets its own try/catch that logs the error, so a config lookup failure cannot break the request setup. The queue-time assignment after the switch stays where it is, so ordering is unchanged.

Tests should run a small Kestrel host with the factory hooks. They should check that a request to a path with a query yields the right RequestUrl, method and query parameters. They should check that VirtualPath is "/" when there is no path base. And they should check that headers are captured only when RecordHttpHeaders is enabled.